On the service tax master details form, once any field has been edited, every premise I move through afterwards gets its control values written back and is added to the premise collection, even if I never touched it. An empty new premise can end up saved this way. Also, clicking Save closes the form even when the save fails, so my edits are lost. Only premises that were actually edited should be written back, and the form should stay open when saving does not succeed.

When the user leaves a premise, the form copies control values into CurrentPremise and adds it to mPremiseColl whenever ControlsChanged is true. That flag belongs to the whole form. It is set by ControlsChangedHandler and is never cleared when a new premise is bound, so after the first edit every later premise passes the check. I want a separate per-premise flag, mPremiseChanged. It is set in ControlsChangedHandler together with ControlsChanged and cleared right after mFormSTxMst.Bind(CurrentPremise) and the Changed subscription that follows it, and the write-back checks it instead. ControlsChanged stays as it is, because it still drives btnSave and the form-level "something is unsaved" state.

The new-premise path calls ControlsChangedHandler directly, probably to mark the form dirty and enable Save. With the new flag, that call would also count as an edit. I clear mPremiseChanged before NewPremise() so the synthetic call is not taken as a user change. Whether this can drop real pending edits on the previous premise depends on what NewPremise does when it leaves the current premise, and that still needs a look.

ClickBtnSave ignores the bool from DoSave and always closes. It should close only when DoSave returns true. I also wire FormClosing to FrmClosing in the designer setup, so closing with the window button goes through the same handling. I need to confirm that FrmClosing exists in this file with the right signature. Tests should cover these cases: editing one premise, then visiting another without editing, writes back only the first. A new blank premise is not added unless it is edited. A failed save leaves the form open.